The Basic-auth endpoint behaviour has two problems. When no HttpEndpointBasicAuthType class is set in app.config, every request is accepted. Credentials with characters outside ASCII are decoded wrongly. Missing configuration should refuse requests until someone configures it, and non-ASCII credentials should arrive intact.

When HttpEndpointBasicAuthType is absent from app.config, the code logs a critical message and falls back to AlwaysAuthorize. Leaving a setting out should not quietly grant access, so the fallback should be AlwaysDeny. The critical log then tells the operator why requests fail. I still log at critical level, and I change the message text so it names the new default. An explicit configuration stays the only way to get an authorizing implementation.

Separately, the Authorization header is base64-decoded with Encoding.ASCII, which turns any non-ASCII byte in a username or password into '?'. Decoding with UTF8 keeps those characters. This matches the other code path that is also moving from ASCII to UTF-8. The split on the first ':' with offset > 0 still works unchanged, because ':' is one byte in both encodings.

Tests should pin down two things. An unconfigured endpoint should reject a request. A header encoding a UTF-8 user and password with accented characters should reach the authorizer unchanged.